The carry-range masking code is hard to read because its local variables have throwaway names. There are loop variables called `a` and `x`. There is a list called `a` that gets returned, a chosen skill called `target`, and locals called `moveRange2`, `poss`, `b`, `m` and `c`. A reader has to trace every use to learn what each one holds. Other classes in the project have the same problem. I want these names to say what they mean, and a few single-use temporaries folded into their only use. Behaviour must stay exactly the same: the same masks, colours, alphas, chosen skill and returned grids.

This class builds sprite masks over stage grids to show where a character can move and where it can carry. Its locals are named so that the code does not explain itself. In the alpha update and in `ClearMask`, each `SpriteRenderer` from `maskList` is called `a`. The path-map loops call each `AStarNode` `x`. The grid-spreading method that returns a list names that list `a`, so `return a` tells you nothing. The method that picks a skill keeps it in `target`, its per-skill move allowance in `moveRange2`, and `skill.Carry[1]` in `poss`. It then hands the `Pervasion` overloads out-parameters called `b`, `m` and `c`, which it never uses.

Nothing is broken. The cost is that every read of these methods means mentally re-deriving what each name holds. The same pattern shows up elsewhere in the project, in `State`, `Ai` and `RPN`. The goal is a pure naming pass with no logic changes.

For names, I'll use `render` for the renderers and `node` for the A* nodes, and rename the returned list to `grids`. In the skill selection, `target` becomes `bestSkill`, because the code keeps the skill with the largest `Carry[1]` plus move allowance, using `>=`. That means a later skill wins a tie, and the rename must not disturb that comparison. `moveRange2` becomes `skillMoveRange`, since it is the allowance left after that skill's `ApCost` is taken out of `MaxAp`, divided by `MoveCost`, and clamped at zero. `poss` becomes `maxCarry`. The unused out variables become `moveGrids` and `carryGrids`.

There is one thing to check. The class already has a `moveGrids` field, and the spreading methods assign it. Declaring an out local with the same name inside the selection method shadows that field only within that method. C# allows this, and the `Pervasion` calls still write the field inside their own bodies, so the field's contents do not change. I'll make sure the shadowing doesn't confuse any later use of `moveGrids` in that method. None appears after the calls.

I'll also inline a few temporaries that exist only to be passed once. The `Vector2 pos` built from `g.transform.position` can go straight into `CreatMask`, and the implicit conversion to `Vector2` still happens at the argument. The `alpha` local in the distance-alpha helper becomes a direct return of the same `Mathf.Lerp` expression. The `pos` in `CreatAndAdd` becomes a direct `GetPos(w, h)` argument. The evaluation order is unchanged in each case.

The `ClearMask` loop `break`s on the first null renderer rather than skipping it. That is questionable, but changing it would be a behaviour change, so I'm leaving it alone in this pass.

No test should be able to tell the before and after apart. Given the same stage and character, the selection method should still pick the same skill, including in a tie on `maxCarry + skillMoveRange`. `maskList` should end up with the same number of masks, in the same positions and colours, and the spreading method should return the same grids in the same order. The same goes for the renames in `State`, `Ai` and `RPN`. For example, the `arg_rpn_{0}` replacement and the "|P" percent formatting should produce the same description strings.